The formatted size and bit-rate properties on this base item wrap their values in explicit nullable conversions before calling the byte formatter. This clutters otherwise simple getters. They should read plainly, with the displayed text unchanged.

OriginalFileSizeFormatted and BitRateFormatted each build a new long? around their value before handing it to FileHelpers.FormatBytes. OriginalFileSize is a long and BitRate is an int. C# already converts either one implicitly to long?, so the explicit wrapping adds nothing. BitRate gets both the widening to long and the wrap to nullable. Passing the raw value lets the compiler do the same conversion. I expect the output to be identical: the same bytes text for file size, and the same text with "/s" appended for bit rate.

I still need to look at the FormatBytes overloads. If it only takes long?, the implicit conversion binds as before. If there is also a non-nullable long overload, the shorter call could bind to that one instead, and I would want to confirm it formats the same way. The comment about "/s" and the PersistIgnore attribute stay as they are. A simple test could pin the strings for a few sizes and bit rates, including zero.